The test-case builders decide which compliance tests belong to each group (DP alt mode, Thunderbolt, QC legacy) by comparing enum values against hard-coded integers such as 355–410, 461–473 and 412–458. Every time a test is added to or reordered in ComplianceTestEnum, these numbers silently drift and tests get dropped or wrongly included. I want each group's range tied to the enum's own group boundaries so that adding a test to a group keeps every builder, and the loops that call it, in step. The set of tests each builder returns should stay the same.

Right now GetTestCaseDetails_DpAltMode accepts values from 355 through 410 inclusive and relies on its switch to give details only to the members it lists. Anything else in that span leaves testCaseDetails null with no log entry. The Thunderbolt builder uses an outer inclusive range of 461 through 473, and inside it checks LOWEST_TBT_SNK_ONLY_ENUM and HIGHEST_TBT_SNK_ONLY_ENUM (470 and 472) to exclude sink-only cases. Its else branch tests for 472, which is unreachable today because 472 sits inside 461–473. The QC legacy builder uses 412 through 458 inclusive. All of these are bare integers tied to declaration positions in ComplianceTestEnum.

That coupling is the real problem. The enum now has group marker members, START_/STOP_ pairs for DP, TBT, QCL, CB, MFi, PD_MERGED and EPR_SNK. I'm expressing every bound in terms of those markers. The same literals also appear in the loops that drive the builders and in the PD merged engine, so those move to the markers at the same time. If only one side changed, a loop and its builder could disagree about a group.

The MFi builder shows another option: bound the range by the first and last real test members. I'm not using that, because it depends on which member happens to be declared first and last. Inserting a test at either end silently shrinks the range. Marker members are declared for exactly this purpose and don't move when tests are added between them.

The convention differs by group, so I have to be careful about exclusivity. For QCL, the markers themselves are not tests, so the range is START_QCL + 1 through STOP_QCL - 1. This should match the 412–458 it replaces if START_QCL sits at 411, which LastenumCount now being START_QCL suggests. That still needs confirming against the enum. For DP I'm keeping the bounds inclusive of START_DP and STOP_DP themselves, matching the calling loop. If either marker value reaches the builder, the switch has no case for it and the result is null, which the loop already filters out. For TBT the upper bound becomes STOP_TBT - 1. The comment will say the sink-only values 470–472 now fall outside that range. I need to check the enum layout to confirm where START_TBT and STOP_TBT sit relative to 470–472. If those values really are outside, the inner sink-only exclusion no longer matches anything. The else branch's 472 comparison then becomes reachable and builds a SupportedDevice for that value. That is a behavior change and needs a deliberate look rather than being carried over unnoticed.

Outside this file, I'm updating the loops for DP, QCL, CB, MFi and PD merged to use the markers. The PD merged loop used to skip 576, 582, 583 and 637 explicitly. Those skips go away on the assumption that the split or duplicate cases now sit outside the START_PD_MERGED/STOP_PD_MERGED span or are no longer declared there, which is worth verifying. The PD merged engine's isAnyTestSelected search and its two skip loops must use the same bounds, as their comments demand. The EPR SNK port-B streaming check moves to START_EPR_SNK and STOP_EPR_SNK.

A test should build each group's list and compare it, by enum member, with the list produced today. The counts and membership for DP, TBT, QCL, CB, MFi and PD merged should match. It should also check the edges directly. The first and last real members of each group should return details. The marker values should return null, or be skipped by the loops. The TBT values 470–472 should be asserted explicitly so their handling is a conscious decision.